Variable names for the n-queens and pigeonhole encodings join the two indices with no separator. Once an index has more than one digit, names become ambiguous: (1,11) and (11,1) both give "q111". Names should be unambiguous for any board size, and the tests should follow the new naming.

Right now MakeQVariable builds the name as "q" followed by the invariant-formatted first index and then the second, with nothing between them. MakePVariable does the same with "p". That works for single digits, but from ten upward different index pairs can collide. Both then map through Names.InsertName to the same variable, so the encoding quietly merges distinct cells. The fix I'm choosing is an underscore between the indices, which keeps names readable ("q2_3"). The row comment for pigeonhole already speaks of p_i_0. I'm not changing the variable representation to hold a tuple, because the names feed straight into BasicName and the existing printing.

The 4-queens test builds the expected solution by hand from strings like "01" and "13", so it has to switch to "0_1" style. Its cell enumeration needs the same separator, or CheckImplies will compare against variables that don't exist. Any other tests or docs that spell out q or p names probably need the same update. A test should still pin down the two models for 4-queens and that the named solution implies the q4 formula.